Tidy up two spots in this COM-facing client wrapper that carry needless noise: an explicit cast to object when an out parameter is set to zero in the login channel-failure handlers, and a temporary variable that only holds the result of the RMT generation call before returning it. Behaviour must stay exactly the same for COM callers.

In the login path, the CommunicationException and TimeoutException handlers set p_data_out to (object)0, set p_txtError, and return 0. Assigning the literal 0 to an object out parameter boxes it as an int anyway, so the cast adds nothing and I can drop it. The comment says callers must read p_txtError, so that contract stays untouched: same boxed 0, same message, same return value. In the RMT method, the code declares int n, assigns com.GenerarRMT(m_pDataIN) to it and returns n. Returning the call directly reads more clearly and changes nothing.

The catch blocks that turn FaultException and CommunicationException into COMException stay as they are. I am deliberately not touching the odd use of this.Message there, because that is outside this cleanup. A quick check that login still returns 0 with a boxed int 0 on a channel failure is enough, and GenerarRMT's result should pass through unchanged.